Exporting rows to a worksheet fails when a DateTime[] property is null: the export throws instead of writing the row. A null date array should produce an empty cell, like other nulls do, while populated arrays keep their current formatted output.

In the data-to-worksheet extension, a null property value is first replaced with string.Empty. The DateTime[] branch then checks the property type and `propValue != null`. That check always passes after the substitution, so the code re-reads the property with GetValue, casts it to DateTime[], and runs foreach over null. Checking `propValue is DateTime[]` keeps the branch to real arrays, so the empty string from the null case is left alone. I prefer this to re-reading the property and null-checking it again, because the condition then tests the value the branch actually works on. I also update the nearby comment to say a null array is skipped.

The test should add a worksheet with a record whose only property is a nullable DateTime[]. One row holds null and one holds a single date. I reuse the first column of the existing request. The null row should read as an empty string. The populated row should read "Mon 05/02/2024, 14:30" followed by Environment.NewLine. Because the "/" in the format string depends on culture, I set CurrentCulture to the invariant culture first so the expected text is stable.